On the Gideon map, some one-time events can fire again when the party comes back. A fight cell that is already won no longer restarts, but the flask room can deal its damage again on a second visit. The centaur pasture can also repeat its "the centaur returns" sequence after it has played once. Each of these should happen only once per game, as the original design intends.

Right now only the fight cell at 14,11 facing 0 has a regression test. That test runs post_move twice and asserts that "combat" appears in host.Log exactly once. The flask room (11,0 facing 3) and the centaur pasture (5,0 facing 0) probably lack the flag or guard that keeps them from running again. Re-entering those cells therefore replays damage or the centaur sequence. The fix belongs in the Gideon map's special-cell handlers and may touch the MclHost test double too, so those still need a look. I want one parameterised test rather than three near-copies.

I'm turning the Fact into a Theory that takes position, facing and the log prefix expected once. The assertion becomes a StartsWith match, because the damage and print_reset entries probably carry arguments after the keyword. The centaur cell reacts to typed input, so the host has to be built with "TALK TO CENTAUR" queued twice, once for each visit. Otherwise the second visit could skip the event for the wrong reason and the test would pass vacuously. What the test must pin down is that each prefix shows up exactly once across two visits.